The web service wrapper class and the app's static accessor for it are misspelled as "CalmeTroervice", with a backing field named calmeTrovc. The typo leaks into every caller and makes the code hard to search. Every reference should read CalmeTroService instead.

Right now LeafClientApp exposes a public static property named CalmeTroervice of type CalmeTroervice, backed by a private static field calmeTrovc that starts as null. The property just gets and sets that field. The class in client.services has the same typo in its name, its private constructor and the return type of InitializeService. The name looks like a slip with a letter missing. The field name also clashes visually with the generated CalmeTrovc namespace, which callers still use for types like CalmeTrovc.Member. I am renaming the type, property and field together to CalmeTroService/calmeTroService and leaving the generated namespace alone.

This is a compile-time rename with no change in behaviour, so every call site has to follow. That includes the UI code that calls lookupContacts, addNetwork, inviteNetworkMemberByUser and deleteNetworkMember through LeafClientApp, and probably wherever InitializeService's result is assigned. While I'm in the service class, I'm dropping a useless pre-allocated buffer in the basic-auth code. A clean build is the real check. A quick login-and-lookup run would confirm the auth header is unchanged.